The gxTime helper class carries clutter that makes it harder to read than it needs to be. At the top there is an empty conditional-compilation block for non-Android builds that does nothing. Several time methods assign their result to a local variable only to return it on the next line, and one else branch wraps a single return in braces around such a temporary. Please tidy the class so each method returns its value directly and the dead preprocessor block is gone. The point is readability only: every method must keep returning exactly the same values and strings as it does now.

The class offers a set of static helpers. One pair gives the current time as milliseconds since 1970-01-01: one subtracts deltaTimeClientMinusServer and the other does not. The rest turn millisecond values into strings with fixed formats such as "yyyy-MM-dd HH:mm:ss", "MM-dd HH:mm:ss" and "HH:mm:ss.fff". Many of these methods store the result in a local (serverMS or timeStr) and return that local straight away. The file also starts with an #if !UNITY_ANDROID / #endif pair that has nothing between the two lines. None of this affects behaviour. It is just noise.

My plan is to delete the empty preprocessor block and return each expression directly. In the formatting method that branches on ms != 0, the else branch drops its braces and its temporary and returns firstDate.ToString(format) itself. I am not merging the two branches into a conditional expression, and I am not pulling the repeated new DateTime(1970, 1, 1) into a shared field. Those are bigger changes than this cleanup calls for, and sharing the epoch could tempt someone to also change its DateTimeKind. I want every expression to stay character-for-character the same: the (long) cast on TotalMilliseconds, the sign used with deltaTimeClientMinusServer, ToLocalTime being called only where it is called today, and each format string. That way the results cannot change.

Because the block under the directive was empty, removing it cannot change what gets compiled on Android or anywhere else. Nothing outside the class should need updating, since no signatures change. For tests, the useful thing to pin down is that the string methods return the same text as before for a few fixed ms values (zero and non-zero for the branching method), and that the two current-time methods still differ by exactly deltaTimeClientMinusServer.